Under Mono, clearing the validation error marks on a form goes wrong. Walking the controls recursively fails, or never finishes, because marks are added while the loop runs. Clearing errors should work under Mono as it does on .NET, so forms can be reset.

ClearErrors calls errorProvider.SetError(ctrl, "") on a control, then iterates ctrl.Controls directly and recurses into each child. Mono's ErrorProvider puts a mark control beside each control it is asked about, so calling SetError during the walk adds new children to the collection being enumerated. That probably throws on the collection change. If it does not throw, the recursion reaches the freshly added marks, and each of them gets its own mark, so the walk may never end.

I make two changes. First, I return at once when the control's type is nested inside ErrorProvider, since those are the mark controls and need no clearing. Second, I copy ctrl.Controls into an array before looping, so controls added during the loop do not disturb it. I do not touch the top-level SetError call. A test under Mono should clear errors on a nested panel with error marks set and check that the call finishes without an exception and that every error string is empty afterwards.